The Mathcad COM interop declarations mark interfaces, classes and enumerator methods with bare numbers such as 4160, 2 and 0x41 in their TypeLibType and TypeLibFunc attributes. Nobody reading them can tell what they mean without looking up the type library flag bits, and the doc comments repeat the magic number instead of explaining it. I want these attributes, and the comments that describe them, to say which flags they mean in readable form. The interop behaviour must stay exactly the same, because the vtable layouts and DispIds have to keep matching the registered Mathcad type library.

Right now every dual interface in this file, including IMathcadWorksheets, IMatrixValue, IMetadata, IRegionMetadata, IWorksheetMetadata and IMathcadWorksheets2, carries TypeLibType(4160). The coclass wrappers MathcadOldClass, MatrixValueClass and WorksheetClass carry TypeLibType(2). Every DISPID_NEWENUM GetEnumerator declaration, with DispId(-4), carries TypeLibFunc(0x41). The summary on IMathcadWorksheets even says "TypeLibType 4160 marks a dual interface", which documents the number, not its meaning. The code works. It is just opaque.

Decoding the values: 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 2 is FCanCreate. 0x41 is FRestricted (0x1) combined with FHidden (0x40), the usual marking for a _NewEnum member. Both TypeLibTypeAttribute and TypeLibFuncAttribute have overloads that take the flag enums as well as a short. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FCanCreate, and TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted, and the attribute values in metadata come out the same. The ComImport, Guid, DispId, DefaultMember, ClassInterface, ComSourceInterfaces and marshaler attributes stay as they are. No GUID changes and no member moves, so vtable order and dispatch are untouched.

I could instead declare named constants in a small static class, or keep the numbers and explain them in comments. Constants would add a project-specific name that duplicates what the framework enums already provide. Comments can drift from the code. The enum expressions say what they mean right at the attribute site, and the compiler checks the names. The namespace for these enums is System.Runtime.InteropServices, which this code already relies on for ComImport and MarshalAs, so probably no new import is needed.

I need to be careful that each replacement expresses exactly the same bits as the number it replaces. If I misread 4160 as FDual alone, the interface would lose dispatchability in its type-library description. If I confuse 0x41 with FHidden | FDefaultBind, the enumerator would change meaning. The companion interop file has one different value, 0x1100 on IMathcadRegion2. That one is FDispatchable | FOleAutomation, not the dual combination, and it must not be normalised to the common pattern. Its cast form, TypeLibFunc((short) 0x41), gets the same enum treatment. The doc comments that quote "4160" need rewording so they name the flags. That applies here and on IMathcadApplication2 in the other file. Otherwise the comments will refer to a number that no longer appears anywhere.

The same cleanup has to cover the other interop file with the Mathcad interfaces: IMathcadApplication2, IMathcadRegion2, IMathcadRegions, IMathcadWindow and the rest. That way the project uses one style. Other places that still use numeric TypeLibType or TypeLibFunc values would be worth a search, so the conversion is complete and not half-done.

A test should use reflection on a sample of these types and methods and assert that the attribute values are unchanged. TypeLibTypeAttribute.Value on IMathcadWorksheets and IMatrixValue should equal 4160 when cast to an integer. MatrixValueClass should give 2. IMathcadRegion2 should give 0x1100. TypeLibFuncAttribute.Value on the GetEnumerator methods should give 0x41. That pins the metadata to the old numbers, so any later edit that changes a flag combination fails loudly. A foreach over a Worksheets or Regions collection against a running Mathcad instance would also confirm that the enumerator marshaling still works, if such an integration environment exists.